In the control panel's page navigator, the left and right arrow buttons get disabled on ordinary middle pages, depending on whether the page number is odd or even. That leaves users unable to step backward or forward partway through a document. The arrows should be disabled only on the first page (left) and the last page (right).

When the page index changes, the setter stores mPageIndex, sets mRightPageIndex to mPageIndex + 1, and then picks the button state. The first branch disables leftButton and enables rightButton when newValue == 1 or when mRightPageIndex is even. For any odd newValue, mRightPageIndex is even, so every odd page is treated like page one. The second branch disables rightButton when newValue == PageNumberTotal or when mRightPageIndex is odd. That catches every even page that falls through, so it is treated like the last page. The parity checks look like leftovers from a two-page spread layout, and they block navigation in the middle of a document.

I'll drop the parity terms so the first branch keys only on newValue == 1 and the second only on PageNumberTotal. Middle pages then reach whatever later branch enables both buttons, which I still need to check. A single-page document hits the first branch and keeps the right button enabled. That is unchanged, but it's worth a look. Tests should cover both buttons on page 1, the last page, and odd and even middle pages.